When a car flips and all four wheels leave the ground upside down, its wheels are switched off. Once the car lands upright again, they never come back, so the car can't drive and stays stuck. A car set back upright should get working wheels again.

SteerHelper counts airborne wheels in WheelsNotGrounded. When all four are up and the car's up vector points below the horizon, it calls EnableWheels(false). The only re-enable path is the all-grounded case. But a disabled wheel never reports grounded, so once the wheels are off the count stays at four and that path can't fire. The car is stranded even after it is turned back upright. The simplest fix sits in the same four-airborne branch: pass the orientation test straight into EnableWheels. A dot product of at least zero turns the wheels back on, and below zero turns them off. A partly grounded car still keeps its current state, and I'll update the doc comment to say so.

Exactly zero (sideways) now counts as upright, which I think is acceptable. A test should flip the car in the air and assert WheelsEnabled is false. Then it should rotate the car upright, drive it down, and assert the wheels are enabled again with WheelsNotGrounded at zero.